The data layer still spells out the translator and data-blob types through their old namespace-qualified names, OBTranslation.OBTranslation and OBDataBlob.IDataAccessible. Those references need to resolve against where the types now live so the project builds again. Translator behaviour must stay exactly as it is.

Right now this class names the translator type as OBTranslation.OBTranslation in three places: the translator field, the protected Translator property, and the constructor call that passes sysFolder, "English" and true. That construction sits inside a try that swallows FileNotFoundException, so the translator stays null when its file is missing. The doubled name means the namespace and the class share one identifier. With the type probably reachable under a plain name now, the qualified form no longer fits. I'll refer to it simply as OBTranslation and keep the arguments and the catch untouched, so runtime behaviour is unchanged.

I could qualify it with whatever namespace now holds it, but the short name reads better. It does need the right using directive at the top of the file, which I still have to check. I also have to rule out an OBTranslation namespace lingering in scope, since that would make the bare name ambiguous. The interface's JobBlob property gets the same treatment, going from OBDataBlob.IDataAccessible to IDataAccessible.

A test should pin two things. The data project builds. Translator is set when the translation file exists and stays null when it doesn't.